The firmware upgrade tests are tied to the instrument form tests' collection, so they always run one after the other with them. The reason given, a pango crash when two threads create forms, should no longer apply. The upgrade tests should run independently, and their description should stop citing the crash.

`UpgradeTests` is marked with a `[Collection]` attribute that names the collection of `InstrumentFormTests`. xUnit therefore never runs the two classes in parallel. The summary comment explains why: Mono's forms measure text through pango, which crashes when two threads make forms at once. Because the collection is referenced by a literal string holding the other class's full name, renaming or moving that class would quietly break the link. I probably need to confirm what now keeps form creation from colliding across threads, because removing the shared collection is only sound if the crash can no longer happen. Disabling parallelization for the whole assembly would also prevent it, but that slows every test to protect a problem I believe is gone.

So I drop the attribute and cut the pango sentence from the summary. I keep the part about the FM_PORT_PREFIX pairs living outside /dev. Once the two classes can run side by side, I still need to check that `InstrumentFormTests` does not create ports under the same /tmp/xt-fm-ttyUSB prefix, or the two would clash. A useful check is to run both classes together with parallelism on, repeated several times, and confirm there are no crashes and no port conflicts.